Each rotation leaks GDI+ matrices. Starting a rotation replaces the saved transform and the rotation matrix without releasing the old ones, and ending a rotation restores the saved transform but never frees it. Repeated rotations during chart drawing should not pile up native resources.

Right now the begin-rotation method stores g.Transform in m_Savedtransform and builds a new Matrix in m_transform. Each call overwrites both fields and never disposes the earlier objects. g.Transform hands back a new Matrix copy each time, so every call to that getter leaves an undisposed native object. EndRotation assigns m_Savedtransform back to the Graphics and then keeps the reference. Because assigning a Transform copies the matrix, the saved one can be disposed right after it is restored.

I'll dispose the old instance before each field is reassigned. In EndRotation I'll restore the saved matrix, dispose it and set the field to null, and only restore when a saved matrix exists. That guard also covers calling EndRotation twice, or calling it without a matching begin. Null checks are needed because both fields start out unset. A test should call begin and end several times and confirm the original transform is restored each time. It should also check that a second EndRotation does not throw on a disposed matrix.